In the export-to-FIRM form, the event handlers have misleading names. The Export button's click handler is called button3_Click, and the form's Load and FormClosed handlers still carry a "FormExportToFirmDB" prefix that no longer matches the form name FormExportToFirm. Rename them so each handler's name says which control or form it belongs to. Behaviour must stay the same.

The designer for FormExportToFirm wires buttonExport.Click to button3_Click, Load to FormExportToFirmDB_Load, and FormClosed to FormExportToFirmDB_FormClosed. The form itself is named "FormExportToFirm". button3_Click sits among handlers whose tooltips mention button1 and button4, so the generic name tells a reader nothing. This is a naming fix only. I rename the handlers to buttonExport_Click, FormExportToFirm_Load and FormExportToFirm_FormClosed, following the Control_Event convention used elsewhere, such as FormExportToFirm_HelpButtonClicked. The method bodies do not change.

Each designer subscription must change together with its method in the code-behind. If one side is renamed without the other, the build fails rather than behaving differently. I also need to look for any other reference to the old names, for example a direct call. The same cleanup is going into other forms at the same time, including FormFDT and the form with the arrow buttons, so the names should stay consistent across them. No new test is needed. A build plus a quick check that Export, load and close still behave as before is enough.